The shared library has been renamed from BrateNoCommon to DocuProCommon, but this file still imports the old namespaces. Until those references follow the rename, the file won't compile against the library. It needs to match the other service files that use the new name.

This file imports eight namespaces from the old shared library: the root BrateNoCommon plus its Arguments, POCO, Entities, Criteria, Enums, Core and Core.Attributes namespaces. The library now goes by DocuProCommon. The sibling service files are getting the same rename on their imports, and the new UtilitiesProcessor and its tests already use DocuProCommon. If this file keeps the old prefix, every type it pulls from those namespaces fails to resolve.

A plain prefix swap on each import is enough. Each sub-namespace keeps the same shape and order, and the Processors import stays as it is. I don't want to add project-level imports or aliases here, because the other files list each namespace explicitly. The first check is that the build succeeds. After that I still need to search the project, config and any fully qualified type names for leftover BrateNoCommon references.